On Mono, the ODBC data provider cannot list a database's tables or views. The wizard's table page comes up empty or fails, so a user cannot pick a table from an ODBC source. The cause is that Mono's System.Data has no ODBC schema metadata behind GetSchema. Listing should work on Mono as it does on Windows: tables and views appear schema-qualified (such as "public.name" on PostgreSQL) wherever the driver reports a schema. Without this, ODBC import is unusable on non-Windows systems.

Right now GetTableNames and GetViewNames call odbcConn.GetSchema("Tables") or GetSchema("Views"). They keep only the rows whose type is exactly "TABLE" or "VIEW", and they prefix TABLE_SCHEM when that column exists. On Mono that GetSchema call throws ArgumentNullException, because its System.Data ships no ODBC metadata collections. So nothing gets listed.

I won't try to rebuild the schema from driver-specific SQL, such as information_schema queries, since that ties the code to particular databases. Instead I'll ask the driver manager directly through SQLTables. That is the same source the schema collection is built from, and we already P/Invoke odbc32 (unixODBC on other systems) for the connection dialog. The fallback in the Win-API helper returns a DataTable with the same column names as the "Tables" collection, TABLE_CAT, TABLE_SCHEM, TABLE_NAME, TABLE_TYPE and REMARKS. Because of that, the existing filtering and schema-qualifying code runs unchanged on either path. The fallback needs the connection string to open its own connection, so both methods gain a connectionString parameter.

I'll catch only ArgumentNullException. That keeps real failures visible on Windows, and the native path is used only where GetSchema truly isn't supported. The instance callers pass ConnectionString. The other file's static callers already hold an open conn and can pass conn.ConnectionString, though it's worth checking whether the connection string there still carries the password once the connection is open. A test should open a real ODBC source and assert that provider.TableNames contains "public." plus the table name.